Setting a plain variable from a sub-flow that has no variable table of its own currently fails. Converting a value that is already a byte array to the `System.Byte[]` type also breaks, because the value gets pushed back through the JSON list-of-doubles conversion. Both cases should just work. For the first, the write should quietly do nothing. For the second, the array should pass through unchanged.

In the sub-flow branch of the setter, a name with "STATIC." goes to the main-flow table when that variable exists. A name with "ARG." goes into ComplexArgs. Every other name falls into the final else, which indexes Vars.ComplexVars by the ComplexWebFlowId string. If no variable set was ever loaded for that sub-flow, that index throws. I'll guard the else with a ContainsKey check so the write is dropped instead. Creating an empty table on the fly would invent state the sub-flow never declared. The comment needs to say that too. The ARG branch indexes ComplexArgs without any check, which is probably worth a look separately.

In ConverVarType, the System.Byte[] branch always routes the value through JSON as doubles and casts each one to byte. A byte[] already has the target shape, so I'll skip that branch when the value is a byte[] and let it come back as is. Tests should check that new byte[]{7,8} round-trips unchanged and that a List<double> still converts.